The Residence test scene has no run pinboard, so a crew that travels there cannot see its run info, start or cancel a "Return home" countdown, or check the map of houses. The scene also lacks a truck that counts loot, and the Residence is not listed among the run's locations. It should behave like the Suburb, so the return-home and map flows can be tested there too.

At present BuildResidence creates the summary's SaveTruckItems child with a TriggerSensor, but gives it no position and no trigger volume. It is also not wired as wm.truckItemsSaver, so nothing in the Residence counts truck loot. No pinboard is built there either. The Suburb's pinboard code is being pulled out into a reusable RunPinboard(at) helper, which also handles the cancellable countdown and the map. So I can call it here instead of copying it. I will add a ResidenceTruck position behind the spawn, move the truck items there with a 2×3×4 trigger, and assign it to wm.truckItemsSaver. I will also register the scene with wm.locations.Add(RunLocation(...)) and place the pinboard 6 m to the side of the truck at eye height.

One thing to be careful about: the hideout's arrival points read wm.locations[0]. Adding the Residence after the Suburb keeps that index pointing at the Suburb, but the call order still needs checking. A test should travel to the Residence, start the return, cancel it, wait past 10 s to confirm the scene stays, then return and land on day 2.